The VideoProvider switch expressions use `var _` as their fallback arm. That reads oddly and is not the plain discard form used elsewhere. The fallbacks should be written as ordinary discard arms, with no change in behaviour, so the code stays readable and matches the naming and style cleanup going on across the seeding code.

Two switch expressions in VideoProvider end with a `var _` arm. One is in the resolve method that picks between sample, links and feed sources. The other builds a feed URL for the Vimeo kinds and throws InvalidOperationException when the kind has no feed. In a switch expression, `var _` matches everything, the same as a bare `_` discard. The extra `var` adds noise and looks as if a variable is being bound. The resulting code is identical, so I am making this change for readability.

I am replacing each `var _` arm with a plain `_`. I am not reordering arms or adding explicit cases for the remaining enum members, because that would change what happens for any kind added later. The feed-resolution fallback and the exception message stay as they are. Since behaviour is unchanged, existing tests that resolve sample, link and feed sources should simply keep passing. No new test is needed beyond one that checks an unsupported kind still throws from the feed-URL switch.